Two off-by-one bugs affect the lobby hero's attacks. A crit or double-shot chance of 0 still fires about once in a hundred shots, and 99 already fires every shot, so the percentages don't mean what they say. The ultimate button also lights up one attack late: the attack that fills the gauge doesn't enable it. A chance of 0 should never trigger and 100 should always trigger. The ultimate should become available on the same attack that fills it.

The rolls for crit and double shot come from Random.Range(0,100), which gives 0 to 99. The code tests CRI_PERSENT >= Rand_numb_Cri and DOUBLESHOT_PERSENT >= Rand_numb_Double. So a percent of 0 still wins on a roll of 0, and 99 wins every time. The tests work around this by setting -1 to get plain shots. Switching both comparisons to strict > makes the chance equal the stated percent: 0 never fires and 100 always does. I'll fix the comments beside both checks to match. I prefer this to shifting the roll range because the roll values may be used elsewhere, and > is the usual idiom. Power-up 0 still forces the double shot whatever the roll.

For the ultimate, the loop increments ULT_Stream[i] when it is below ULT_MAX[i], and only in the else branch sets Ult_On and calls SetUI_Ult_btn. The tick that brings the stream up to max therefore never enables the button; the next one does. Making the max check a separate condition after the increment handles both cases in one tick. The !Ult_On guard still keeps the UI update to once.

The tests need Start_Plain to use 0 instead of -1. A test should fire many shots at 0 percent and assert that no bullet is crit-scaled or doubled, checking bullet scale and casing count. Another should set a stream one below its max, attack once, and assert the ult button is active.